The messaging item types (appointments, contacts, notes, journal entries) now come from the TORTEZA.SysMessagingItems namespace instead of the old ItemModel one. MailFoundParams declares its fields with the new fully qualified types. This file still casts found items using the short type names, so the recovery code no longer builds cleanly against the new library. The folder scan must keep handing each recovered item to MailFoundParams as exactly the type its field expects. Recovery behaviour should not change. Contacts, appointments, notes and journal items must still reach their events.

In the folder-walking switch, each branch builds a fresh MailFoundParams and copies RaiseEvents from p_objParams. It casts objItem to the item type for that branch and fills FolderId, FolderPath and MessageCount. Case 1 casts to ContactItem, case 5 to NoteItem and case 13 to JournalItem. An earlier branch casts to AppointmentItem. All of these use bare names and rely on whatever the file's using directives resolve them to. The namespaces have moved to TORTEZA.SysMessagingItems, and the MailFoundParams fields are now spelled with full qualification. The bare names here are probably ambiguous, or they bind to a different type than the field. Either way, the assignment fails to compile or becomes a mismatched cast.

I could add an alias or trim the using list so the short names resolve uniquely. But the sibling files chose explicit qualification at each use: MailFoundParams, the item mapping fields and SysMessagingAttachmentMapper all do this. Removing a using here could also break other references in this file that I would still need to check. So I will qualify only these four casts. That matches the field types exactly and does not disturb name resolution elsewhere. TaskItem and DistListItem stay unqualified in the sibling files, which suggests they are not ambiguous. I still need to confirm that any uses of them in this file compile. The other references to the old namespaces across the project need a look as well.

The runtime logic does not change: the same branches fill the same fields with the same objects. A test should pin down that a folder containing one appointment, one contact, one note and one journal entry yields four MailFoundParams. Each must have only the matching field set, and the correct FolderId, FolderPath and MessageCount. No branch should throw InvalidCastException. That is the symptom if objItem's runtime type came from a different library than the cast target.